After the EMP helper has sent its five rings, picking up the next helper does nothing: the sword helper never shows up, so the player is stuck without helpers for the rest of the stage. Once the EMP finishes, the next helper pickup should spawn its helper as usual.

In PlayerControl, once empnum reaches 5, the block sets stopcount to true and EMPOn to false. It exists to shut the EMP off and block further helper spawns until the next pickup. Its only condition is empnum >= 5, though, and empnum probably stays at 5 after the fifth ring. So the block runs again on every later pass and sets stopcount to true again, even after a new pickup has cleared it. That is probably why the sword helper never appears. I'm guarding the block with EMPOn == true as well, so it runs once, when the EMP actually ends. Resetting empnum at that point would also work, but I'd first have to check everywhere empnum is read. The extra guard is narrower.

In the existing EMP test, I grab the sword helper pickup before anything else happens, move the ship to the corner, and let the five rings play out. Then I fly over the sword pickup and wait for "SwordCannon(Clone)". The test should assert that exactly one appears, which also rules out a double spawn.